The bond-combo code for Sasuke's team attacks uses cryptic one- or two-letter local names for its lightning and effect positions: h, a, c, g, ch. Elsewhere it uses misleading ones, such as sky for a point that is actually on the ground, or hand for a kunai's position. That makes the bolt and effect math hard to follow and review, and the same idea goes by different names in neighbouring combos. The variables should be renamed to say what each value is, and the names should match across the combo files. Gameplay, visuals and timing must not change at all.

The file has three spots with terse locals. In the grounded-formation arc, h holds the result of Hand() and is both the bolt start and the point around which the random ground target is picked. In the clash-to-thrust window, a is again Hand(). There, line is the bolt end, either the partner's RasenganPoint child or a point 1.2 ahead of the hand. In the burst, c is target plus 1.2 up. It is the origin of the chidori burst and fire blast effects and the start of every radial bolt, while end is already the name used for each bolt's landing point.

Nothing is broken. The trouble is that a reader must trace each single letter back to its assignment to know whether it is a hand, a centre or an endpoint. The same concept is spelled differently from one combo to the next: one sibling file already uses center and dir for the burst, and another has c and g. So I am choosing one vocabulary and applying it everywhere. Hand positions become hand. The elevated burst point becomes center. A bolt's destination becomes end, and a radial direction becomes dir.

Some old names describe the wrong thing, and those matter more than the short ones. In the hawk burst, sky names a grounded point raised by 0.2, so it becomes end. In the rod-strike handler, hand actually holds the chosen kunai's position. It is the orb origin, the key into lastRodStrike and the impact effect origin, so rod is right. In the Kirin cast, ch is the span from combo["kirin"] to combo["strike"], the dragon's lifetime, and the comment already says the cloud lasts 0.6 s longer than that. dragonDuration makes the comment and the code agree.

I'm not extracting helpers or sharing one burst routine across files, even though the burst blocks look alike. The scales, bolt counts, angles and durations differ between combos, and folding them together would be a behavioural refactor, not a naming pass. Inlining Hand() at each use is also out, because it would call it more than once per tick, and the positions could then disagree.

Scope is the edge case. Each rename must stay inside one block and must not shadow anything. In the clash block, renaming a to hand and line to end is fine because they are local to that if-body. In the burst method, end already exists inside the loop, so center must not collide with it, and it doesn't. In the rod handler I have to catch every use of the old hand, including the zero-vector sentinel check, PickNextTarget, the dictionary write and the EffectData origin. Missing one would either fail to compile or, worse, bind to something else.

There is no logic to test. A build proves the renames resolve, and a quick in-game run of each bond combo should show the same bolts and effects as before. If there are snapshot-style checks on bolt counts or effect origins, they should pass unchanged. That is the property to pin down: identical output, clearer names.